The two-factor page fills the code field in advance with the code carried in its URL, so pressing Verify signs the user in without typing anything. A missing or unreadable code in the URL breaks the page instead of sending the user back to sign-in. Separately, token claims whose payload contains base64url characters such as "_" or "-" fail to parse, so names like "Deniz Yılmaz~?" cannot be read.

In TwoFactorAuthRazor.OnInitializedAsync, the code parameter is URL-decoded, base64-decoded and parsed into a LoginResponse, and Key is then set from Entity.TwoFactorCode. That means the input starts out holding the correct code. I will drop that assignment so the user has to type the code that was sent. Any of the decode steps can throw on a missing or malformed code, so I will wrap them and fall back to an empty LoginResponse. An entity with no two-factor code should then route back to sign-in, though that redirect path is worth a quick check. In JwtParser.ParseBase64WithoutPadding, only padding is restored today. Base64url "-" and "_" reach Convert.FromBase64String unchanged and fail. Mapping them to "+" and "/" before the padding switch is the minimal fix, and I will keep the existing rule that a length remainder of 1 stays invalid.

The existing identity test types a deliberately wrong code. That no longer exercises the interesting case, so I will rename it to show that clicking Verify with an empty field gives "Invalid Two Factor Code" and stores no Token. Typing the sent code should still land on /warehouse/home. A second test builds a payload that really contains "_" and asserts that ParseClaimsFromJwt returns the exact name claim.